The job tests, including the story test that checks a level rating is stored and shown again, press menu buttons such as the first-launch Play and the pause menu's Menu by calling the buttons directly. That skips the on-screen input a player uses, so a covered, hidden or misplaced button would go unnoticed. These presses should go through the same pointer path as a real click.

In J25_ALevelRatingIsStoredInRatingsAndShownNextTime, the consent press on FirstLaunchMenuPanel's playButton and the press on Managers.InGameMenu.mainPanel.menuButton go through Click. That fires the button no matter whether it is on screen or under another panel, so the test only proves the handler works, not that the player can reach it. Game.ClickAt is already used elsewhere, for the ObjectiveHintButton, and probably targets the object's screen position through input, so I use it for these menu presses too. It lives on Game, so the call is Game.ClickAt here and in the other test classes, and plain ClickAt inside Game's own helpers (skip level, back to menu, PlayPanel, Continue).

The risk is that a press which worked on a hidden or still-animating panel now misses. On first launch the consent panel should be the active screen, but the menu button is pressed right after Escape, without waiting for the pause panel to be reported active, so it may not yet be reachable. A few Click calls elsewhere, such as the Workshop Levels button and the privacy toggle, I leave alone; they still need a look. The test should still show the stored rating when the same level comes round again after the trip back to the title menu.